The age-gate callbacks on the main screen call their argument `page`, but it is the popup that `ShowAgeGate` passes back and that gets closed. The name misleads anyone reading the parents-panel flow. The code should say what the object is, with no change in behaviour.

In `MainScreen`, `CanvasManager.PopupHolder.ShowAgeGate` takes two lambdas. On success, the first one shows `forParentsPanel`, fades it in and makes it interactable once the fade finishes. On failure, the second one shows the error through `ShowPrompt`. Both close the object they receive, and both call it `page`. That object is probably the age-gate popup, not a page. The wrong name could lead someone to think the whole screen is being closed. Renaming the parameter to `popup` in both lambdas fixes this. The fade, the delayed `interactable` flag and the close-then-prompt order all stay the same.

While cleaning up, I also look at `DefaultPageButton`. There, the `PromptPopup` returned by `ShowPrompt` is stored in `myPopup`, which appears to be unused. Dropping that local keeps the call and the message text exactly as they are. Since this is a rename only, no new test is needed. A quick manual check that passing and failing the age gate still behave as before should be enough.